The list control code uses bare numbers for its defaults and sentinels. That includes -1 for "no style", "no icon" and "no row/column", plus 20 and 100 for sizes. These repeat across constructors, DefaultValue attributes and hit-testing. The values and the attributes can drift apart, and each -1 is hard to read. One named set of defaults is wanted, used everywhere.

Right now this file sets styleIndex to -1 before picking a shared or per-column style. GetColumnAndRowFromPoint also starts rowIndex at -1. Elsewhere the same -1 appears as a style sentinel in constructors and in [DefaultValue(-1)] attributes. It also stands for an invalid row index in the GetColumnFromPoint overrides, and 20 and 30 appear as sizes. A comment even has to explain that the -1 field value "matches the DefaultValue of -1". That pairing is only kept by hand.

I'll use one static class of const ints, so the values can still go into attribute arguments. It holds NoStyle, NoIcon, InvalidRowIndex, InvalidColumnIndex, RowHeight, ColumnWidth and IndentSize. I'll keep row and style sentinels as separate names even though both are -1, because they mean different things. Every value must stay exactly as it is, so designer serialization and hit-test results don't change. The local columnRowIndex = -1 in GetColumnAndRowFromPoint still needs a look to decide whether it should use the row sentinel too. A test should check that a fresh control's properties equal their DefaultValue attributes and that a miss in hit-testing still returns -1.